The long-term test part of FTSTimeSeries cannot really be used yet. There is no proper way to create an analysis-result parameter monitor or a device-status monitor, or the array parameter descriptors that say which parameter holds an array's length. The timing manager reports a measurement duration but nothing ever advances it. Nothing decides whether a new sample is due, and nothing stops a run that exceeds its duration limit. I want monitors and descriptors that can be built directly. I also want the timing manager to throttle updates to the configured interval and end a test once its time limit passes.

Today `ParameterArrayIdentifyer_XAxisRange` and `ParameterArrayIdentifyer_ISpectrumDevice` hold `_lengthParameterName` and `_maxParamNum` behind properties, but nothing builds them with the five-argument base constructor (category, description, parameter name, type, unit). `ParameterMonitor_AnalysisResult` has fields for the result and its type but no constructor to fill them. The timing manager has `m_measurementDuration` and returns it from `GetMeasurementDuration`, but nothing sets it. `UpdateInterval_ms` and `DurationLimit_minutes` are never applied. The file also imports `StatFunctions`, which it probably does not use, so I drop that import rather than keep a dependency on it.

For the descriptors, I add constructors that pass the five common values to the base and also store the length parameter name. `MaxParamNum` stays settable through its property, so the constructor leaves it alone. The analysis-result monitor constructor stores the result and its runtime type and records whether debug parameters are included. It creates its own `LongTermTest_TimingManager` and calls `SetupPossibleParameters` on the type, so the monitor is usable as soon as it is built. The device-status monitor and `LongTermTest` get the same treatment, so all of them start consistently.

The timing decision goes in the timing manager as `ShouldUpdateNow(DateTime)`. The manager already owns the interval, the limit and the duration, so scattering the check through the monitors would duplicate it. The first stamp is always accepted; it sets both the first and last stamp and resets the duration to zero. A later stamp is rejected when it is less than `UpdateInterval_ms` after the last accepted one. So a gap of exactly the interval counts, and an earlier-than-last stamp is simply rejected. An accepted stamp moves the last stamp and recomputes the duration from the first. A limit of zero or less means no limit. Otherwise a duration strictly above the limit throws `TimeOutException`, after the duration has been updated, so callers can still read how long the run went.

Tests should pin down these behaviours: the first call returns true with zero duration; a stamp just under the interval is refused while one exactly at it is accepted; refused stamps do not change the duration. Crossing a positive limit throws, and a zero limit never throws. They should also check that a freshly constructed monitor already has its possible parameters set up.